The view models each check a data-service result's status in a different way: against `RequestResultType.Ok`, `RequestResultStatus.OK`, `HttpStatusCode.OK`, or the number 200. This one uses `RequestResultType`. The checks should share one consistent success status, so they agree and keep compiling as the data layer evolves.

Right now this view model loads video lessons through `AccountDataService.GetVideoLessons` for the current child. It treats the load as successful when `result.Status == RequestResultType.Ok` and the data is non-null. With no active subscription it shows NoData and still returns true. Sibling view models compare the same kind of status against `RequestResultStatus.OK`, `System.Net.HttpStatusCode.OK`, or a bare integer 200. That means the result type's status is probably moving to a single enum. I'll make this check match the common one, `RequestStatus.Ok`.

The enum sits inside `DataService`, so instead of qualifying every use I'll switch the namespace import to a static using of `LanlaLor.DAL.DataService`. Its nested types then resolve unqualified. Files that lacked a plain `using LanlaLor.DAL` need it added. This one already has it. The success condition itself doesn't change: Ok plus non-null data. The NoData path and its return value stay as they are. A test should confirm that an Ok result with empty data still yields NoData and true, and that any non-Ok status doesn't.